The options classes no longer build against the shared command-line core. It now lives in the DRANOZA.SqlCeToSQLiteMigration.Core.CommandLine namespace, and the enum members for journal mode, synchronous mode and temp store are now upper-case (WAL, NORMAL, DEFAULT). ChangePasswordOptions and its sibling options classes need to follow so the tool compiles again. The command-line defaults should stay as they are: WAL, NORMAL and the default temp store.

ChangePasswordOptions imports DRANOZA.SQLiteManager.Core.CommandLine. It refers to JournalMode.Wal, SynchronousMode.Normal and TempStore.Default both in the Option attribute defaults and in the property initializers for NewJournalMode, NewSynchronousMode and NewTempStore. Because the namespace and the member names have changed, those references no longer resolve. The fix is a rename only: point the using at DRANOZA.SqlCeToSQLiteMigration.Core.CommandLine and switch to WAL, NORMAL and DEFAULT. I could add aliases or keep the old member names through a shim, but that would leave two spellings around, so I'd rather follow the new names directly.

BaseOptions and EncryptOptions need the same treatment. EncryptOptions used bare Wal and Normal, probably through a static import; I'll qualify those with the enum type. SqlCipherDestinationOptions already uses JournalMode.WAL but still has Normal and Default elsewhere. A few other options files only need the using changed. In ChangePasswordOptions the attribute Default and the initializer stay matched, so leaving the flags out still gives WAL, NORMAL and DEFAULT. Some TempStore properties elsewhere have no initializer and I leave them as they are. The CLI text users type may now depend on the enum member spelling, depending on how the parser matches case; that still needs a look. A test should parse ChangePasswordOptions with none of the new-* flags and assert the three defaults. It should also check that an explicit value such as --new-journal-mode still parses.